On MSSQL and MySQL, the endpoint that sends a user a one-time PIN hands out codes that the verification step never accepts. The code is mailed and logged in a separate OTP table, but verification compares what the user types against the OTP code stored on their own user record. Users who request a PIN this way cannot log in with it. Requesting a PIN here should produce the same code that verification checks, on both databases. The PostgreSQL path should keep working as it does today.

In this method, the MSSQL and MySQL branches each build their own OTP flow inline. They read the user's earlier rows from tAppUserOTPs (or tqqappuserotps on MySQL) and reject the request with RequestOTPTooFrequent if the latest row is under 180 seconds old. They look up the user by email and return CannotFindUserEmail if there is none. Then they generate a code with OTPHandler, mail it through SendGrid, and add a row with a 30-second ExpireAt plus the send result. The two branches are the same apart from the entity context and the table names.

The trouble is where the code ends up. VerifyOTP does not read the OTP table at all. The MySQL verify code I am about to replace elsewhere shows what it checks: OTPCode, OTPCreatedDate and OTPSecretKey on the user row, through OTPGenerator.ValidateOTP, within OTPGenerator.TimeStep. A code sitting only in tAppUserOTPs can never match. The thing that sets those user-record fields and mails the matching code is SendOTPAsync. So this endpoint's MSSQL and MySQL branches should simply return await SendOTPAsync(model).

I could instead keep the inline code and make it also write OTPCode, OTPCreatedDate and OTPSecretKey onto the user. That would mean copying the secret-key generation and the timestamp rules twice more. It would also leave two code generators that can drift apart, which is the very cause of this bug. Delegating gives one source for the code that verification expects. Since both branches now do the same thing, I am merging them into a single condition. PostgreSQL keeps its own branch, because I am not touching it here.

There are things I give up and need to check. The 180-second throttle and its RequestOTPTooFrequent error live only in the inline code. I need to look at whether SendOTPAsync applies any rate limit. If it does not, repeated requests will just overwrite the user's code, and that behaviour change needs to be known. The same goes for the not-found case: I need to confirm SendOTPAsync rejects an unknown email in a comparable way and does not fail with a null reference. I also need to confirm its parameter type accepts this model. The old code used DateTime.UtcNow while the verify code compares against DateTime.Now. Going through SendOTPAsync should keep the timestamp matched to the verifier, which the inline version never had to do. After this change nothing here writes to the OTP tables any more. Anything else that reads them, such as reports or cleanup jobs, still needs a look.

The companion change has the same shape. In the forgot-username verification, the MySQL branch duplicated the OTP check and then tried to write a tqqaspnetusersaudit record and a notification log. The comment I am adding there says the MySQL schema keeps no user audit or notification log. That branch will delegate to VerifyOTPForgotUsernameAsync, which verifies the code and mails the username. I should confirm that routine does not try to write those logs on MySQL either.

Tests should pin down the round trip on both MSSQL and MySQL: request a PIN through this endpoint, then call VerifyOTP with the mailed code, and expect success. Verify should also clear the user's OTP fields afterwards. An unknown email should give a clear error rather than a generic failure. Whatever behaviour SendOTPAsync has for a second request in quick succession should be asserted, so a later change to throttling is caught.